The entity selection filter code does not compile when the project targets an older .NET runtime, because it relies on newer library calls. It should build there while keeping the same behaviour: a sorted type list with each type once, and duplicate-free entity names.

Two calls block the older target. The type list is built with Distinct().Order(), and Order is a recent LINQ addition. The SortedDictionary is filled with TryAdd, which that runtime's SortedDictionary probably lacks. Related code in the MAC table form has the same kind of issue, so I'll fix those spots too rather than raise the target. For sorting, OrderBy with an identity selector uses the default string comparer, just as Order does. The order therefore stays the same, and so does the count that DropDownClosed compares against to detect "all checked".

For the dictionary, I'll check ContainsKey and Add only when the key is missing. The dictionary was created with StringComparer.Ordinal, so the check uses the same comparison as TryAdd did. The first occurrence is kept and later duplicates are skipped without an exception. Tests should feed a source list with repeated names and mixed-order types. They should check that the entity keys are unique and that the type list is sorted with no repeats.